When a custom map pin resolves its position and the pin type is neither an appointment nor an incident, the code still writes the position record to the database. The ternary that picks the table sends it to "Incident", so pins of unrelated types can overwrite or insert incident rows with wrong coordinates. The position lookup should still run for every pin type. Saving should happen only for appointment pins, to the timesheet detail table, and for incident pins, to the incident table. Other pin types should leave the database untouched.

Right now the switch on penmMapPinType fills in ID, Label and Address for the known pin types and leaves them unset for anything else. After that, the code sets Latitude and Longitude on psqlDynamicTableRecordV10 and always creates a DynamicTableStoreV10. It opens a SQLite transaction, calls InsertUpdateDelete and commits. The table name comes from a ternary that only tests for APPOINTMENT, so every non-appointment type falls through to "Incident". For an unrelated pin type, that means a record with an unset ID and only coordinates is pushed into the Incident table. The comment above the switch states this behaviour outright.

The fix that fits is to wrap the store creation, the transaction and the commit in a check that penmMapPinType is APPOINTMENT or INCIDENT. Changing the ternary would not help, because no correct target table exists for the other types. Skipping the whole block, including the position lookup, would go beyond the task, which keeps the lookup for every type. The record's Latitude and Longitude assignments still happen, so the in-memory record matches for all types. Only persistence is skipped. I also update the switch comment so it no longer claims the save targets "Incident". Inside the guard the ternary can stay as it is, since it now only sees the two valid types. The transaction variable stays declared outside the guard, and any cleanup later in the method that references it needs a look to confirm it copes with never being assigned.

The iOS-only step after the save is untouched. A test should check three things. A pin of a type other than appointment or incident produces no InsertUpdateDelete call and no transaction. An appointment pin still saves to "TimesheetDetail". An incident pin still saves to "Incident" with the looked-up coordinates.